Several names in the code say the opposite of what the code does. The "Save style file..." menu item calls a controller method named ReadPF2FileMenu, even though it saves. I want these misleading names corrected so readers and future maintainers are not confused about what is read and what is written.

The File menu's "&Save style file..." item is wired to viewController.ReadPF2FileMenu. That method actually calls mainController.SavePSFile, so behaviour is correct, but the name says "read" next to InputPF2FileMenu, which opens. I will rename the view controller method to SavePF2FileMenu and update this one call site. Other callers still need a look, because a missed reference will fail to compile rather than misbehave. No logic or menu text changes.

The same kind of naming drift exists elsewhere. In the pixel readout, the local named fmMonitorHSL is built from workSpaceColor and fills the "before" values, which is backwards. I will rename those locals to before and after. The AddExtension backing field in SaveFileDialog and OpenFileDialog, currently extensionDifferent, becomes addExtension. A test only needs to check that saving through the menu still goes to SavePSFile and that the before and after readouts still match their sources.